The `Move()` method in `EnemyMovement` is harder to follow than it should be. It declares a `checkPath` flag and a variable called `spawnPos`, which is really a movement target, up front. It then sets the destination in a separate step. Tidy it so the intent reads clearly, with the enemy's wandering behaviour unchanged.

Right now `Move()` declares `checkPath` and `spawnPos` at the top. It builds a random point within ±`moveRange` on x and z at the current height. If `agent.CalculatePath` succeeds, it sets both `checkPath` and `moving` to true. Then, in a separate `if (checkPath)`, it calls `agent.SetDestination(spawnPos)`. The flag only carries the same decision across a few lines, and the name `spawnPos` is misleading because nothing spawns here.

I'll drop the flag and call `SetDestination` inside the same branch that sets `moving`. I'll also rename the point to `destination` and declare it where it's computed. The behaviour stays identical. There is one random try per call. On failure, `moving` stays false and `SetDestination` isn't called, so MoveRoll can roll again later. A test only needs to confirm that a reachable point sets `moving` and the agent's destination, and an unreachable one leaves both untouched.